Some tests in the start-up suite check internals directly instead of driving the game the way a player would. One flips Session's headless state through reflection; another builds a SceneFlightPlan by hand. These checks tie the suite to implementation details and global state. The suite should keep only behaviour-level start-up tests.

Two tests sit at the end of StartTests. The first, HeadlessSessionNeverCountsAsExisting, calls Session.InitHeadless, asserts that Session.Instance is set while Session.Exists is false, and then has to reset the IsHeadless property through reflection in a finally block. That is a sign it mutates static state other tests depend on. The second, FirstFlightHasNoOrigin, constructs a SceneFlightPlan and checks that From is null on the first SwitchDestination and is the MainMenu scene after the second. Both pin internal mechanics rather than start-up behaviour. The rest of the class drives the app with RunUntil and checks visible outcomes such as dialogs.

I'm dropping both tests outright rather than rewriting them. The reflection reset is fragile, and the flight-plan check probably duplicates what the menu-reaching tests already cover. Similar narrow checks in the comms, multiplayer, config, UI and serialization suites are going too. I still need to confirm that nothing else in StartTests relies on headless mode being toggled, and that the remaining tests still pass on their own.